Leaving a track by car puts the player back on the road, but the car does not actually appear at the place the travel names, such as the backyard. The car should come out at that spot, so driving continues from the right location.

Today the leave-track test in this file checks that GM.Instance.travelToCarPosition reads "Backyard" after LeaveTrack. That proves the name was recorded. It says nothing about where the car ends up. In GameController, switching to DRIVE only sets the player state to DRIVE. Nothing reads the travel name, so the car stays wherever the track left it. I will look up the GameObject with that name when entering DRIVE and move GM.Instance.Player.car there with SetPosition, using its position and rotation. Then I clear travelToCarPosition so a later DRIVE switch does not teleport again. If the name is empty, the object is missing, or there is no car, I skip the move. The test scene needs a "Backyard" object for this, so the level builder has to create one.

Because the field is cleared, the old assertion on the travel name would now fail. The test should pin down the outcome that matters instead: player.car.transform.position equals GameObject.Find("Backyard").transform.position. It should still check DRIVE mode, AIMode.Player and that the race menu is hidden.